Loading the system data items fails or picks the wrong file whenever the program runs from a folder that is not laid out as "…\bin\…". The code looks for "bin" anywhere in the executable path, so a folder name such as "Cabinet" earlier in the path picks the wrong Support folder, and a path with no "bin" at all throws. The system data items CSV should be found in the same Support folder the rest of the application uses, wherever it is installed or run from.

Right now UpdateSystemItems takes Application.ExecutablePath, cuts it at the first case-insensitive "bin", and appends "Support\System Dataitems.csv". That is a private rule of its own. App already works out SupportDir as the Support folder beside the executable's folder: the parent of the executable's folder, plus "Support", ending in a separator. For the usual layout, such as C:\Prog\LANTALOR\Bin, both rules reach the same folder. They differ when "bin" appears earlier in the path, which the substring search matches first, or when it is missing, where IndexOf returns -1 and Substring throws. Using App.SupportDir with Path.Combine removes that rule, keeps one definition of where Support lives, and works with App's trailing separator. I prefer this over tightening the "bin" search, which would still duplicate App's logic and could still disagree with it.

The same file writes the ItemOID for date and time options using DataItemType.DateTimeDiOid, DateDiOid and TimeDiOid. These now need to refer to CurrentDateTime, CurrentDate and CurrentTime. I still need to confirm that DataItemType defines those members and that nothing else uses the old names. A test should run the load from a folder whose path has no "bin" and check that the CSV is read from App.SupportDir. It should also check that each of the three option combinations writes the expected OID.